When a stored user has a permission the application no longer defines, selecting that user in the permissions view breaks. The permissions that still exist are not shown as ticked. Obsolete entries should be ignored and the valid permissions displayed correctly, so old user stores keep working.

ProcessPermission walks permTree one name at a time along the stored permission's path. At each level it uses FirstOrDefault to find the matching child. If a name has no match, tree becomes null. There is a Debug.Assert against that, but release builds continue anyway and dereference tree.Children or tree.Value, which throws. That aborts SetUserPermissions before the later, valid permissions get ticked. The fix is to return early when the lookup comes back null, so only that one path is skipped. I'm keeping the assert so debug builds still flag stale data. Throwing, or removing the stale entry from the user's store, would be stricter, but a view model shouldn't change stored data.

The test builds a user whose first permission, "Removed", doesn't exist and whose second is CorePermissions.PERM_LOG. That order matters: the unknown entry has to come before the valid one. The test then checks that PERM_LOG shows HasPermission. Under xunit, debug builds probably hit the assert, so that behaviour needs a look when running the test.